The world charter market has no single step that keeps it current. Open postings stay open after their expiry time, and regions are not topped up to their market target with fresh jobs. A firm's new jobs are not offered first to the company that holds its travel agreement. There is also no single place that gathers what a region's city profile is built from. I want one pass that does all of this and saves it together, and that reports clearly when it cannot run because the airport database is empty.

The board service already has most of the pieces. It can list regions, load the geo data with its usable airports and curated destinations, load client data and names, and build class profiles from aircraft types. It can wrap a charter generator with stops, find a region's origins, and stamp firms onto jobs. What it lacks is the code that runs these as one market pass. It also lacks one call that assembles a region's city-profile inputs, so any caller has to rebuild that from the same helpers.

For the pass, I load the geo data first and stop early when its usable set is empty. In that case I return no pass and a message telling the user to rebuild the airport database in Settings with the sim running. I build the profiles and the generator before taking the game lock. I do the database work inside the lock, on one save context: open trips whose ExpiresUtc is at or before now become Expired. Then I count the still-open trips per region. I deliberately count only trips that are Open, have a RegionId, expire after now, and have TenderKind None, so tenders do not fill up a region's quota. The expiry test is <= for lapsing and > for counting. That means a trip that expires exactly now lapses and is not also counted as open.

The shortfall per region is WorldMarket.Target for its size, the market options and the region's company count from MarketRegions, minus its open count. I skip a region when it has no origins or the shortfall is zero or negative. I considered saving region by region. Instead, every job is tagged with its region and posted time, added to the context, and collected. StampFirmsAsync runs over the whole fresh batch, and then there is a single SaveChanges. That keeps expiries, new postings and first-call offers consistent with each other if anything fails partway. I log jobs posted, regions seeded and lapsed count. The returned MarketPass carries the total region count, seeded regions, fresh jobs, lapsed jobs and the prior open sum, with 0 as its final value.

The region inputs are simpler. An unknown region id gives null. I call NetworkCentres with the region list so the cached centres are filled before I look up the region's financial centre. I fall back to a blank FinancialCentre with the region's country when none sits at one of its airports. I include only airports the geo data knows, with their names. Characters, curated destinations, institutions and teams are filtered to the region's airports. Place names fall back to the curated name. The city lookup falls back to the ICAO itself and matches case-insensitively. Arts institutions come from every institution of the arts kind, not only the local ones. That looks intended for a pool that is not tied to the region, but probably needs a second look. The position lookup returns null for an unknown ICAO.

The pass needs LogInformation, so the logging extensions have to be imported. The airports namespace has to be imported for the types the inputs use. I should check that callers such as a scheduler or a settings action use the problem string rather than treating a null pass as a silent no-op.

Tests should pin several things. A trip expiring exactly at now lapses. Tendered trips do not count against the target. A region with no origins is not seeded. An empty airport set gives the problem message and changes nothing. Fresh firm jobs are stamped before save. The pass counts add up. For the inputs, tests should cover null for an unknown region, the blank financial centre, and case-insensitive city lookup.